GetDeliverTitleModel takes a parameter named `first`, which says nothing about what it holds: the header row of titles. Rename it to describe its contents and drop the needless temporary variable. Behaviour must stay exactly the same, so readers can understand the title-building code at a glance.

Today GetDeliverTitleModel takes `first`, returns null when it is null, and otherwise projects each element into a KDTitleModel whose Title is the element's ToString. It builds the list into `dTitles` and then returns it. The name `first` is unclear; the comment already calls it the header row, so `headerRow` fits. The same kind of renaming of vague parameters is under way in the neighbouring files, so this belongs with it.

The `dTitles` local adds nothing, so I return the Select(...).ToList() directly. I have to keep the semantics intact. A null input still yields null, not an empty list. The `mkey` counter is still read by GetColumnType before `index = mkey++` runs in the initializer, so both see the same value, and three titles still get 1, 2 and 3. ToList stays, which keeps evaluation eager; a lazy enumerable would break the counter. Callers pass the argument by position, probably, so the rename should not break them, though named-argument uses still need a look. A test should pin the null return, the 1-based index sequence, and that GetColumnType receives the matching index.